The engine host cannot start the level as a playtester who has already spent jumps and sprints, so that path of the game cannot be driven or checked from outside. The host should accept the spent jump and sprint counts at launch. Its state output should also report where the camera sits, so camera following can be checked.

Today the host takes no arguments. It registers the scenes, loads "Menu" and reads key lines, and the level's movement always starts with playtester_used false. Scenes is gaining static JumpsUsed and SprintsUsed fields that Level copies into the movement component. So all the host needs to do is parse two integers from args and set them before Scenes.Register and Engine.Load. I only apply them when exactly two arguments are given, so a plain run with no arguments behaves as before. Malformed numbers just throw from int.Parse. That is acceptable for a test harness. The level itself moves the bar creation ahead of the player so the bars start from the player's values before the playtester counts apply. That ordering lives in Scenes, not here.

I also add a "camera" line to State(), giving the Camera object's x position to two decimals. It sits after the pos/vel/health line and only appears while a player exists. A test should launch with two counts and check the bars and movement that result. The existing test already pins playtester_used false, and it gains checks that pin the default bars at 800 and 700. Another test should check that the camera value follows the player.